The UI tests for the planning board cover creating an entry and assigning it to the laser, but nothing checks the daily capacity flow. Today nobody verifies that right-clicking a day, entering hours in the capacity dialog and confirming stores the capacity and redraws that day's utilisation bar in the right colour, height and position. A regression there would go unnoticed. I want a test for it that also saves a screenshot. The test data cleanup also has to remove capacity rows created through the UI, not only the fixture rows.

The test class sets up data in two databases. MK holds PlanEintrag, KapazitaetEintrag and TagesKapazitaet. ERP holds the order tables. Cleanup deletes everything whose calvevik or BAUFTRAG starts with '9129', and it deletes TagesKapazitaet rows with ID >= 912900. That last filter assumes the tests write those rows themselves with fixed IDs. The scenario I want does not. The capacity dialog on the planning board inserts the TagesKapazitaet row, and its ID probably comes from the application or the database, so the ID filter would not catch it. The row would survive between runs and skew the next run's bar.

So I change the cleanup to target the window the tests work in. It deletes TagesKapazitaet rows for our Mandant whose datum lies between Montag() minus 7 days and Montag() plus 14. That covers the week the test touches with margin either side. It also removes any real capacity for this Mandant in that range. I accept that, because the test Mandant is meant to be dedicated to tests.

For the scenario I need a plan entry with a known amount of booked work on a specific day. The existing helper inserts into the ERP tables, which feeds the order list and not the board's utilisation. So I add a small helper that inserts a PlanEintrag with the usual test fields and calvevik. It also inserts one KapazitaetEintrag per part, taking capacity id, date and hours as triples. Each part ID is id * 10 plus the part index, so IDs stay unique, and its rang counts up from 1. With id 912901 and calvevik '91290002001', the existing cleanup already covers these rows through the LIKE '9129%' filters.

The test books 2 hours of laser work (capacity 1) on Wednesday, Montag() plus 2 days. It opens the board and fetches the day label lbl_KW1_3_1 and the button button_KW1_3_Laser. The button should be LightGray while no capacity is defined. I register a handler for the "Kapazitaetseingabe" dialog that types "8,00" into txt_Laser and clicks OK. Then I invoke lbl_KW1_3_1_MouseDown with a right-button MouseEventArgs. I use the German decimal comma because the dialog probably parses with the current culture, and the value has to survive that round trip.

The test then asserts three things. The database holds maxwert 8 for capacity 1, that date and Mandant. The button turns Yellow. Its geometry is correct: 2 of 8 hours on a 150 px scale is 37 px, and the height is 39 including the 2 px extra. The top is 100 + 98 − 37. I derived these numbers from the board's drawing logic, and they pin the rounding and the baseline. A change in scaling or anchoring would break the test, which is what I want.

Finally, the test clicks the laser button and takes a "kapazitaet" screenshot of whatever opens or redraws. It asserts that no message boxes were collected, matching the existing laser test. The colour check before the dialog shows the change comes from the new capacity and not from leftover data, which is what the new cleanup ensures.